The put-box dialog's property grid lists four placement distances under their bare English property names, with no grouping. Only the left and bottom distances drive placement. Users should see just those two, labelled in Chinese under a positioning group, and a fresh view model should always carry a wall.

Today PutBoxViewModel exposes LeftDistance, RightDistance, TopDistance and BottomDistance with no attributes, so the grid shows all four under their identifiers. The command's range checks look only at LeftDistance and BottomDistance, against the outer leaf for U42 and against the wall otherwise, and placement measures from the left and the bottom. The right and top values just add noise to the dialog. I give the two real inputs Category("定位") with the display names 距左边距离 and 距下边距离, and mark the other two Browsable(false). I hide them rather than delete them because other code may still set them, and removing them would be a wider change.

SyveniaWall currently has no initialiser. The window falls back to new PutBoxViewModel() when it has no data, which probably leaves SyveniaWall null for anything that reads it. Initialising it to a new SYVENIAWall matches how Settings is already handled. A test should check that only the two labelled distances are browsable and that a default view model has a non-null wall.